Some enemy tests check several unrelated behaviours at once. The shooting test also checks that touching an enemy costs the punk form. A failure there does not show which behaviour broke. Each test should cover one behaviour and carry a name that says what it covers.

The shooting test plays enemies01 at 1-4 and takes the power ball. It checks that a shot kills a shootable enemy and that a bee survives a bullet. Then it walks right into an enemy and waits up to 200 frames for Heroine.IsPunk() to turn false. It asserts that the heroine is still alive and that Progress.IsPunk() is false. That last part is a separate behaviour about contact damage. It depends on whatever sits to the right after the shots, so any change to the earlier steps can break it for the wrong reason.

I will cut the test after the bee assertion and rename it AShotKillsAShootableEnemyAndAFlyerTakesItUnhurt. The contact check is worth keeping, so I need to see whether another test already covers losing the punk form on contact, or add one that sets it up directly. The exit and achievement tests are being trimmed and merged in the same way, for example the LevelProgress save check moving into the block test. The shooting assertions themselves stay as they are.